When a Sicredi boleto query fails with a token error, the retry does not force a fresh token. It only gets a new one if the stored token has already expired. If renewal fails, nothing is recorded on the document, so the failure is silent. Separately, an error body with no code can crash the E2001 check. The query retry should always request a new token and should record any renewal error on the document.

In the default branch of the query response handling, when the error is a token error and _contadorErroToken is within MaximoErroToken, the code increments the counter, calls ObterEPreencherTokenSeNecessario and re-queries if that returns empty. That method probably only renews when ValidadeToken has passed. A token the bank rejects while it still looks valid locally is therefore reused, and the retry loops until the counter runs out. I'll set RegistroOnlineCobranca.ValidadeToken to DateTime.MinValue before calling it, which forces renewal without changing that method's other callers. I'm assuming the method still compares against ValidadeToken; that is worth a check. When it returns a non-empty error, the document currently gets nothing. I'll set StatusRegistro to StatusDeBoletoEnum.NaoAlterar and add the error text to ErrosRegistro, so the caller sees why the query stopped.

Earlier, in the E2001 check, retornoErroSicrediApiV10.code.Equals("E2001") throws if code is null. Reversing it to "E2001".Equals(code) handles a body without a code. Tests should cover three cases. First, a token error with a still-valid ValidadeToken triggers a new token request. Second, a failed renewal leaves NaoAlterar status and the error in ErrosRegistro. Third, a null code in ConverteErro output does not throw.